The SMS-command path in this client has become hard to read. The response from the SMS-creation server is still carried in a variable and parameter called scriptresponse, as though it were a script response. The deserialization code keeps throwaway "02" temporaries. One call converts a phone number and then throws the result away. There is a stray double semicolon, and error-message locals exist only to be printed. The code should be tidied so the names say what they hold and the dead statements are gone. Behaviour, exit codes and console or debug output must stay exactly the same.

The SMS command builds a JSON payload and logs it. It then calls CreateSmsFromServer with a Fcs_CreateSmsResponse passed by ref, then logs status_code, message and, on status 0, sms_data. Both the local and the ref parameter are named scriptresponse. That name belongs to the get-script flow, where ConnectGetScript fills a Fcs_GetScriptResponse. Reading the SMS code, I keep having to check which type I'm looking at. Renaming the local and the parameter to smsresponse fixes that. Even though it is ref, the caller and callee names are independent, but keeping them matched reads better.

In both deserialization blocks the code makes a jsonStream02 from checkstr.ToString() and reads into a scriptresponse02 via `as`. Only then does it copy that into the ref target. checkstr is already the string from ReadToEnd, so ToString() does nothing. Assigning the ReadObject result straight to the ref parameter is equivalent, because the `as` cast already gives the same value or null. Dropping the "02" suffix also makes sense, since there is no first stream to set it apart from. One edge case I have to respect: if the cast yields null, the old code also assigned null, so nothing changes there. In the SMS path, any exception from ReadObject is still caught by the local try/catch, which still returns -1.

In the phone-number block there is a bare call to CalnoRex.PhoneNumberUty.TransformPhoneNumber(opt.sms_no) whose return value is discarded. The next lines call it again when they need the value. I'm removing the lone call. I'm assuming it is pure and just returns a transformed string. Strings are immutable and the argument is passed by value, so it cannot change opt.sms_no through the parameter. Still, I should glance at its body to confirm it has no side effect such as logging or caching before dropping it. If it did, removing it would alter behaviour.

The ElnotiaProxy line ends in ";;", an empty statement. Removing it changes nothing. In the error handling, errmsg locals are assigned and printed once. Inlining ex.Message and sr.ReadToEnd() into the Console.WriteLine keeps the "Error: " prefix and the text identical. It also keeps the order of reading the stream inside the using block, and the -1 returns stay put.

I considered going further, such as a shared generic deserialize helper for both response types, or wrapping the MemoryStream in using. Those change structure or disposal timing, and this pass is meant to be strictly behaviour-preserving renaming and dead-code removal. The unused-looking exit code CMD_GETSCRIPT_CONNFAIL on the SMS path also reads oddly. Changing it would alter the process exit code that callers may depend on, so it stays.

Nothing outside this file should need to change. The renamed parameter is private, and the other names are locals. For tests, I'd want a stubbed server response on each path to pin down the output. A valid JSON body should give the same exit code and logged fields. A malformed body should give "Error: " plus the exception message and return -1. An HTTP error with a body should print that body. The phone-number derivation should yield the same forwd_836, forwd_090 and forwd_010 values for both domestic and international inputs.